In the enemy skin setup, the local variable that holds the "Enemy_Move" child is called `Menu`. That name misleads anyone reading the code. It should be named after what it is, in line with the clearer variable names being adopted across the other scripts, and the game's behaviour must stay exactly the same.

In the `Enemy` class, the code looks up the named skin under the enemy and activates it. It then finds the "Enemy_Move", "Enemy_Attack" and "Enemy_Death" children and sets each one's `SpriteRenderer.sortingOrder` from `nL`. The move sprite gets 0 - nL and the attack sprite gets 0 - (nL + 1). Its siblings are already called `Attack` and `Death`, but the move sprite is held in a variable named `Menu`. That name has nothing to do with the object and suggests a UI element. I'll rename it to `Move` so it matches the child's name and the pattern of its siblings.

This is a pure local rename. The `Find` path string and the sorting-order arithmetic stay as they are. The variable is probably used only on the next line, but I'll check the rest of the method for any other reference to `Menu`, and make sure no outer field or local called `Move` gets shadowed. No behavioural test is needed. A compile check and a quick look that enemy sprites still layer correctly are enough.